When I open a path from the search screen and then press Back on that path, I land on a fresh Home. Pressing Back again brings up the old Home that search was opened over, instead of leaving the app. It feels like a duplicate screen. After opening a path from search, Back should go to a single Home, and Back again should exit to the device home screen.

Right now Search_Activity is started on top of Home, and Home stays open under it, so the default Back (Finish) returns there. Tapping a search result starts Path_Activity with the item's TransitionName as the "ID" extra, then calls Finish(). That only closes Search, so the original Home stays on the back stack. Going by the Back behaviour described above, Path_Activity's Back starts a new Home. The user ends up with two Homes stacked and has to go back twice to leave. I could try to fix this in Path_Activity, for example by finishing rather than starting a new Home. But Path_Activity is probably reached from other places that rely on that behaviour, so I would rather leave it alone. From the search screen, FinishAffinity() clears both Search and the Home below it in one call, and the new activity has already been started. I'll add a comment saying why, and extend the class summary to say that opening a path finishes both.

The search test should now go on after tapping search_item. One Back should report Home_Activity, and a second Back should reach the device home screen. That second step is the check that no stale Home remains. While I'm in the search loop, I'll split the one-line StreamReader block into a readable form, and do the same in the file that reads personalinfo.fentefen.